The heatmap debug routine that marks the computed position on the bitmap uses the cryptic locals j, k and o. That makes it hard to tell what is being read and written. Rename them descriptively so the code is readable, with the saved image unchanged.

At the end of the heatmap generation, the code converts the computed position into bitmap coordinates by doubling X and Y and subtracting minX and minY. It reads the existing pixel there and rewrites it with blue set to 254, keeping R and G, so the position stands out from beacons marked with 150. The logic is fine. The names j, k and o just say nothing, and they sit right next to loops that probably already use x and y for the heat cells, which invites confusion.

I'll rename them to positionX, positionY and positionPixel. These names state that they are the position's pixel coordinates and the colour sampled there. Reusing x and y would clash with or shadow the loop variables. Nothing else changes: same casts, same offsets, same colour, same file name on save. No test is needed beyond confirming the output image is identical for the same input.